RepeaterView offers an item-selected command: when one is set, the repeater adds a tap gesture to every child it creates and passes that child's item to the command. As far as we know nothing in the app sets this property. It adds API surface, logic in both child-building paths, and gesture handling that has to be kept in step with how children are built. This cleanup also trims other controls and service interfaces. The repeater should end up with only the members that are actually used, and it should still lay out and bind its children exactly as it does today.

Today RepeaterView declares ItemSelectedCommandProperty and a matching ItemSelectedCommand accessor. It also has a private helper, AddItemSelectedGesture, which adds a TapGestureRecognizer carrying the command and the item, but only when the command is not null. The helper is called in two places. One is the path that wraps each item in a stack, with dotted labels for spacing. The other is the path that adds the view directly to Children. In both places the call comes right after the child's BindingContext is set. When the command is null, which is the default, the helper does nothing.

The property seems unused, so the plan is to delete it rather than mark it obsolete or leave it in place. The property's own comment says that without a command, children get no tap. That means removing the property, the accessor, the helper and both call sites leaves the runtime behaviour of every current user unchanged. The only ones who would notice are callers that set or bind the property. Before I delete it, I still need to search the XAML and code-behind for ItemSelectedCommand, including binding paths written as strings, because the compiler won't flag those. If something does bind to it, that page needs its own tap handling first.

Both child-building paths have to lose their call together, or the build breaks. Everything else around them stays as it is: BindingContext assignment, adding the child to the stack or to Children, and the dotted-line logic. The doc comment on the property goes away with it. The comment about children being StackLayouts that wrap one item is unrelated and stays. The same sweep removes other dead members: StatusView's image properties, Picker.Text together with its fallback in RefreshSelection, several state and file-service interface methods, and the Picker test that used Text and now moves to Placeholder. Implementations of those interfaces probably keep their methods as plain public members, but they still need a look.

There is no new behaviour to test here. What tests should pin down is that RepeaterView still produces one child per item in both modes, with each child's BindingContext set to its item. They should also confirm that the repeater itself attaches no gesture recognizers to the children it builds.